The OrgDbServer31 event sink helpers don't build. Their Progress and Aborting methods take the abort flag by ref, but they pass it on to handlers that return it as out. The sinks should compile and carry a handler's abort decision back to the server. If no handler is attached, they should report a defined "don't abort" value.

Right now the sink's Progress(OrgDbProgressEnum, double, DateTime, object, ref bool e) and Aborting(int, int, ref bool c) receive the flag by ref. They then call m_ProgressDelegate and m_AbortingDelegate, which take that flag as out. A ref parameter can be passed on as out, but the DatabaseEventsDisp interface that the sink is called through takes the flag as out, so this won't build. I'll make both parameters out to match the delegates. I'm not loosening the delegates to ref instead, because the handlers are meant to produce the flag, not read it. With out, the method has to assign the flag on every path, including when no delegate is registered. So I'll set it to false first; the delegate call then overwrites it when a handler exists.

The same ref-versus-out mismatch is in the Progress and Aborting methods of the other sink class, and they need the same fix. The event interfaces still need a look too, so the handlers resolve. A test should fire Progress through the advised sink, check that the handler sees the arguments, and check that an abort = true set by the handler reaches the caller's out value.